The two grouping price reads, GetItemQuantityPriceByGroupingCode and GetItemQuantityPriceByGroupingRef, answer callers who send no token. Every other item read here asks for one. These two should turn away an unsigned call with code "800" and serve only callers who pass a valid Token, so item prices are not open to anyone.

Today the test carries a comment that the two grouping reads check no token. It posts GroupingCode "9" and GroupingRef 8 bare and expects rows: six rows all with itemID 1 for the coding group, and quantities 3 and 5 with a fee of 500 for the sale group. Those two endpoints are the odd ones out. The other reads in the same test already send the token. I'm making them demand a token like the rest, so the test has to stop describing the gap and start holding the new behaviour in place.

The test should show both sides. First, a bare call to each endpoint returns code "800", which I take to be the code the other guarded calls give for a missing token. Second, the same calls carrying the token the test already obtained still return the same rows, counts, quantities and fee as before. That second check proves the guard rejects only unsigned callers and leaves the data the same. Other tests in the suite are probably moving the same way for the PDF endpoints.